Customer and order addresses come back without their phone number and additional address lines. Those fields hold ordinary text, such as "030 1234567" or "3. Etage", and they should be read as they are so the address data is complete.

In this address class, Telefon, Adresszusatz1 and Adresszusatz2 are string fields, but each carries a CompressedGuidConverter. The API sends phoneNumber and additionalAddressLine1/2 as free text. That converter is meant for compressed GUID ids like numberRangeId, so it probably cannot turn "030 1234567" into anything useful, and the value gets lost or the read fails. The fix is to drop the converter and let Newtonsoft read these as plain strings. I don't want a custom text converter, because plain string mapping is all the API's text needs. Null or missing values then simply become null.

The same mistake exists in the order address type. There Telefon is a Guid? with the converter, and it has to become a plain string too. Tests should check that a loaded shipping address returns "030 1234567" and "3. Etage", and that order addresses filtered by orderId return the Berlin address's phone number.